Several methods hold file paths and similar strings in locals named just `text`. One is `InstallConfigFile`, which combines `Engine.AppPath` with a relative path. The generic name hides whether a value is relative or absolute. These locals should get descriptive names so the code reads clearly, with behavior unchanged.

In `InstallConfigFile`, the relative `path` parameter is combined with `Engine.AppPath` into a local called `text`. That local is then used for the directory check and for `File.WriteAllText`. Beside a parameter named `path`, the name `text` makes it easy to mix up the relative and absolute values. The warning message uses the relative `path`, and a reader has to stop and work out which of the two each call receives. Renaming the local to `fullPath` makes the split plain: the filesystem calls get the absolute path, and the log keeps the relative one.

This is a rename only. The `Directory.CreateDirectory(...).Exists` check, the early return with its warning, and the try/catch around the write all stay as they are. The same kind of cleanup applies to other `text` locals elsewhere, such as in the file browser, audio loading, file metadata and component selector code, each named for what it holds. No test needs new assertions. Existing behavior should just compile and run the same, so a build is the main check.